The Reset button in the settings panel does nothing today. It should behave like the main menu's reset: delete the save and start the game again on a fresh save, with default settings. It also needs a host test that shows the restart works end to end.

SettingsViewModel.ResetButtonCommand is an empty MvxCommand, so tapping Reset in settings has no effect. The main menu already has a ResetGameCommand, and reusing it keeps one reset path. Writing a second deletion routine would let the two drift apart. A reset has to rebuild the scene, so AppDelegate should subscribe to RestartGameMessage and create a RestartScene object. The headless host needs PlayerLoop.SceneBuilder set to BuildScene. BuildScene also has to unhook BuildPrefab before hooking it again, so a second build does not attach the handler twice. FurnitureList.Clear() is also not mirrored by the list's view model, which only follows adds and removes. So I remove the items one at a time.

The test opens settings and flips ConfirmGemToggle to false. It taps SettingsTitleButton and then Reset, runs, and reopens settings. It should check three things: "StartViewModel: Open databases" appears twice, the toggle is back to "toggle on", and no unexpected Exception line shows up apart from the known bundle-package FileNotFoundException.